The code that builds the folder tree from a zip archive's entry list is hard to follow. Many zip tools write no entries for folders of their own, so the missing folders have to be created and linked into their parents. Today that happens in a dense loop inside the main entry loop, with two lookups and a break condition that is easy to misread. I want this reworked so the intent is obvious, while the resulting tree stays exactly the same for every archive, including deeply nested ones without folder entries.

For each entry, the current code looks up the entry's parent in directoryLookup. If the parent is missing, it creates a ZipDirectory for it and then walks upward. At each step it looks up the parent of the current folder, creates it if unknown, and adds the current folder to that parent's Directories. It stops when it reaches a parent that was already known, or a folder whose path is String.Empty. The logic is correct, but it builds a ZipEntryInfo for the same path twice, splits create-and-link across two places, and depends on the isParentKnown flag being checked after the Add. That ordering is easy to break.

The same rule reads better as a recursive lookup. Return the folder if it is already in directoryLookup. Otherwise create it, register it, and, unless it is the root, fetch or create its parent the same way and add the new folder to that parent. This keeps one rule for one folder, so the caller collapses to a single call. Recursion depth is at most the nesting depth of paths inside the archive, which is small in practice, so I prefer it to keeping a manual loop. Registering the folder before recursing matches the old order, and the root check mirrors the old loop's stop at the empty path. The function returns directoryLookup[String.Empty] at the end, so the root must always end up in the lookup. The helper guarantees this, because any chain of parents ends at the empty path.

The IsDirectory branch further down still needs a look. If a folder has already been created implicitly, its own entry should reuse that folder, not add a duplicate. Tests should pin the tree shape for several cases: archives with and without folder entries, several levels of missing folders, siblings that share a missing ancestor (each linked exactly once), and files at the root.